The completed-stories filter in the lobby looks up an anthology entry's progress through a checkpoint accessor. Every other lobby path reads that same per-entry chapter position through one progress accessor. The filter should use that same reading too, so "completed" is decided consistently across the lobby.

In the loop that builds the filtered list, the StoryFilter.filterCompleted branch adds an anthology's index when the account has an entry for it and header.IsCompletedAt returns true. The position it hands to IsCompletedAt comes from the entry's GetCheckpoint(-1). Elsewhere in SceneLobbyManager2, the same per-entry position is being read through GetProgress(-1): the strict chapter count check, the romantic-access count, and the restart loop, which also writes back through SetProgress. Leaving this one call on GetCheckpoint would keep a second name for the same value alive, and it could drift from the others. So I only swap the accessor and keep the null check and the filter condition as they are.

I still need to check that GetProgress(-1) returns the same value GetCheckpoint(-1) did. I also need to look for other callers of GetCheckpoint on the entry type. A test should pin down this case: an entry whose progress is at the completion point gets listed under filterCompleted, and an anthology with no entry does not.